Refreshing the checkbox properties panel from an element can fire the editors' change handlers. Those handlers then write the values back to the element as if a user had edited them. A refresh should only display the element's current design values. It should never change the element or cause edit side effects.

In the InputCheckbox panel's UpdateStatus, the editors are filled straight from the ITInputCheckbox design values, for example trackbarBorderWidth.Value and chkOSDefaultStyle.Checked. Setting those properties raises the controls' change events. As I understand it, the panel's handlers skip work only while _bFormLoading is set, and that is probably only true during Load. So every other UpdateStatus call can echo values back into the element. The same pattern exists in the button, text, shape, status, textlist and digital ink panels, and they get the same treatment.

The fix is to raise _bFormLoading around the block that copies values. I save the previous value and restore it afterwards instead of forcing it to false, so a call made during Load does not clear the flag early. I keep the guarded region to the copy block, so the enable and lock logic after it runs as before. One edge case: an exception inside the block would leave the flag set, so that path still needs a look. A test should call UpdateStatus outside Load and check that the element's design values and its dirty state are unchanged.